Several test classes each keep their own copy of the same small helpers. One maps a QTE's on-screen WASD letter to an input action, one reads the name of the currently selected UI object, and one plays a rune minigame and clicks every matching rune. The copies have already drifted apart. They should live in one shared place so tests stay short and consistent.

Today DeathTests has its own Dictionary that maps "W", "A", "S" and "D" to UP, LEFT, DOWN and RIGHT, and its own Selected() that reads EventSystem.current. AttackTests, EnrageTests and ItemTests define near-identical versions. AttackTests' version also accepts a shift so it can pick a wrong key. The rune-winning loop, a Regex over game.Look() followed by clicks, is repeated in FightTests, EnrageTests and AttackTests, with different waits in FightTests. I'll move these onto the existing static Play class. Key becomes an extension on Game with the optional shift, so existing call sites read naturally. Selected stays a plain static, because it doesn't depend on a game.

In this file the change is small. The QTE key lookup becomes game.Key("Qte1"), the assertion uses Play.Selected(), and the Dictionary, the EventSystems import and the Collections.Generic import go away. The dictionary lookup would throw on an unexpected letter. The shared IndexOf-based lookup would instead go out of range at -1, so neither hides a bad key. Behaviour should otherwise be identical, so the existing death and retry assertions, including the 0.9 dragon HP slider and the time scale of 0, are the check that nothing shifted.